A driver request that the host handles comes back as Normal, but drivers and dashboards check the result against OK, Success or Succeeded. Those are separate values today, so handled requests look like failures. All four names should mean the same successful outcome.

Right now EDriverRequestReturnValue lists Normal, OK, Succeeded and Success as four distinct members. The host answers a handled request with Normal. Any caller that tests for OK, Success or Succeeded therefore never matches, and it treats a good answer as an error. I could add a helper such as an IsSuccess check, or map the value at each call site. But the callers compare the enum directly, and there are probably many of them. Making OK, Success and Succeeded aliases of Normal fixes every comparison at once and leaves those call sites untouched.

There are side effects I need to check. Reordering the members moves Normal to zero, so default(EDriverRequestReturnValue) becomes Normal. Any code that relies on an unset value meaning failure, or that stores the numeric values, needs a look. A switch with separate case labels for Normal and OK will no longer compile. ToString on Normal may print any of the aliased names. The dashboard enum's members are being renamed to Succeeded, DriverOfflineError and TimeoutError, so code that maps between the two enums needs updating too. A test should show that OK, Success and Succeeded all equal Normal, and that none of the failure values do.